When two requests create characteristic records for articles at the same moment, they can both be assigned the same code. The result is duplicate codes or failed inserts. New records need unique codes even when several are created at once.

NovoRegisto first calls GetMaxInCodigo to get the next code. It then builds an insert with a StringBuilder and runs it. Reading the maximum and inserting are two separate steps with nothing serialising them. Two concurrent calls can read the same maximum and try to use the same newInNumero. The catch block then returns 0 with an "Erro - " message, or duplicates slip in if nothing enforces uniqueness.

I'll wrap NovoRegisto from the GetMaxInCodigo call through the try/catch in a lock on a private static readonly object. It has to be static because each Dal instance opens its own Connection, so an instance lock would not serialise requests that build separate Dal objects. I'm not moving to a database sequence or transaction, because that would change the schema or the connection handling.

The limit of this approach is that the lock only covers one process. Multiple app servers would still race. Other writers of this table should probably be checked too.

A test should run many NovoRegisto calls in parallel and check that every returned code is distinct and non-zero.